When a user picks "Stop slideshow" or presses the emergency stop on a Standalone screen, the slideshow comes back by itself a moment later, so stopping it does nothing useful. It should stay stopped until something deliberately starts it again, while the restart action keeps its close-and-reopen behaviour. Separately, after a config change is applied, cloud sync keeps working from the config it was created with. And hotkey actions run inside the low-level keyboard hook callback, where a slow action risks Windows removing the hook and leaving an unattended kiosk without hotkeys.

Right now, closing the slideshow window leads to OnSlideshowClosed, which arms a timer that calls StartSlideshow again whenever the app is not shutting down and _slideshowWindow is null. That respawn is meant for crashes and for the restart action, but StopSlideshow and EmergencyStop also just close the window, so the timer brings the slideshow straight back. Nothing records that the close was deliberate. I'll add a flag set by StopSlideshow and EmergencyStop, and have the timer tick check it along with _shuttingDown. StartSlideshow clears it first, before its early return when a window already exists, so any explicit start clears a stale stop even when it does nothing else.

The restart path currently calls StopSlideshow and relies on the respawn for Standalone. With the flag in place that would turn a restart into a permanent stop. So the restart closes _slideshowWindow directly instead. I'd rather not add a parameter to StopSlideshow: the restart is the only caller that wants the respawn, and the Presenter branch re-creates the window itself after a short delay anyway. That Presenter re-creation goes through StartSlideshow, which clears the flag, so a restart after an earlier stop still brings the slideshow up.

ApplyConfig replaces _config, but CloudSyncService keeps a readonly copy from its constructor, so activation checks and anything else it reads from config go stale after a change. I'll make that field writable and give the service a method to take the new config, called at the top of ApplyConfig with a null-conditional since the service may not exist yet. The API client is still built from the token at construction time, which I'm leaving as it is. For the keyboard hook, I'll marshal HotkeyPressed through Dispatcher.BeginInvoke so OnHotkey runs after the hook callback returns. Windows can remove a low-level hook whose callback is too slow, and for a kiosk that means no emergency stop.

Tests should pin down that after StopSlideshow or EmergencyStop the delayed respawn does not start a window. They should also check that a later StartSlideshow resets that state, and that restart still reopens a Standalone slideshow. After ApplyConfig, the cloud service's IsActivated should reflect the new config's device token.